When the background write in this download/maintenance scene fails, either by returning false or by throwing, the scene still moves on as if the write had succeeded. A failed write should instead leave the normal path and bring up the message dialog, so the user learns that something went wrong.

Right now the worker delegate calls the write routine and ignores its result. A false return falls into an empty "do nothing" branch, and an exception is only printed to the console. Either way it sets modthread to null. The polling state sees modthread == null and always sets m_Cnt = 2, so success and failure look the same. I need the worker to record the outcome for the polling code. The cleanest way is a flag, m_WriteError, cleared in the constructor. The worker sets it on a false return and in the catch block. Because one thread writes it and the scene loop reads it, I'll make it volatile.

When the poll finds modthread null and the flag set, I'll call SceneManager().ExitScene(g, CalterexTypes.DIALOG_MESSAGE) and move to m_Cnt = 9. I need to check that step 9 is a sensible wait or idle state after exiting. The success path keeps going to 2.

Ordering matters here. The flag must be set before modthread becomes null. Both failure paths run before the null assignment, so the poll can't miss an error. A test should force the write to return false and to throw, and check that each case reaches the dialog rather than step 2.